The init handshake and the reply parsing for the message type it uses refer to that type by an unclear name (CVFI_Imd_RptType1, and CVFI_Imd_RptType2 for the authorisation type). Elsewhere message types live in one shared, descriptively named group. These two should follow the same convention, so readers can tell what each message is.

VFI_InitTrans builds its request from CVFI_Imd_RptType1, and so do the other InitTrans variants, including the TCP one. The doc comments also call it RptType1, which says nothing about what the message is for. In the parsers, the "I01" to "I05" cases are still bare string literals, while some comparisons already use names in the MsgType group, such as MsgType.CVFI_Imd_MerchantInvoice and MsgType.CVFI_VoidTrans. I'll move the init type to MsgType.CVFI_InitTrans and the authorisation type to MsgType.CVFI_GetAuth, and keep one place as the source of truth. Aliasing the old constants in each class would keep that duplication.

The string values must stay exactly the same. Otherwise the switch cases in the parsers stop matching the terminal's replies, and "Terminal Information" or the auth data would drop into the default branch. Every reference has to change together, so the doc comments and inline comments get updated too. After the change, the old RptType1 and RptType2 constants should no longer be referenced and can probably be removed. A test should feed a known init reply and an auth reply through the parser and check that TID, TslNo and the auth fields still come out the same.